Some signal-segment collection code calls the framework's shared index-check helper using the short name `Framework.Utils`. Now that other parts of the project are being reorganised, that short name can resolve to something else or become ambiguous, so these classes may fail to compile. The calls must reliably reach the same helper, and index checking must behave exactly as before.

GetByIndex, Insert and RemoveByIndex in this segment collection all call `Framework.Utils.CheckIndex` before casting the ulong index to int. GetByIndex and RemoveByIndex pass false, so the index must be below Count. Insert passes true, which also allows index == Count so an item can be appended. The partial name `Framework` is resolved relative to `ASAM.XIL.Implementation.VeriStand.Framework.Stimulation.Signal`. Other files now pull in `NationalInstruments.VeriStand.ASAM.XIL.Implementation.Framework` and drop a `Framework.Utilities` using, so `Framework` probably binds to the wrong symbol or becomes ambiguous.

I'll spell out `global::ASAM.XIL.Implementation.VeriStand.Framework.Utils` at each call. That pins the lookup no matter what gets imported later. A using alias would also work, but the sibling collection and the signal-description file get the same rewrite, so the full name keeps them consistent. Renaming the conflicting namespace reaches too far. Behaviour must not change. A test should check that GetByIndex and RemoveByIndex reject index == Count, that Insert accepts it and appends, and that a null item still raises NULL_POINTER.